Writing a named MAPI property on an Outlook mail item can fail in a 64-bit process. When MAPI returns the property tag array at a heap address above 2 GB, reading the tag breaks. The write should work wherever the buffer is allocated.

The code reads the first tag from the array that GetIDsFromNames returns. It builds the address as iMapiIdPtr.ToInt32() + 4, and the comment marks this as a 32-bit offset. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an overflow. So once MAPI's buffer sits above the 2 GB line, the named-property write fails. The +4 offset itself is right in both bitnesses, because the array is a 4-byte count followed by 4-byte tags. The fix is to do the arithmetic with ToInt64. That is lossless on both 32- and 64-bit pointers, and it keeps the current shape rather than pulling in a different pointer-add helper. The comment should say the offset holds for both.

A test should use a fake IMAPIProp whose GetIDsFromNames returns a tag array in its own unmanaged buffer, with a count of 1 and a tag of 0x80120000. The test then checks that SetProps receives the expected tag and value and that SaveChanges is called. The name aims at the above-2 GB case. The buffer comes from AllocHGlobal, so whether it really lands that high is probably up to the test process's heap.